The query helpers in the HGEvaluate classes nearly all follow the same wasteful pattern. They store a result in a local such as rows, drs, no or t, then return that local on the very next line. This happens across the sub-title, answer-model, answer and exam lookups, including the training and test variants. It makes otherwise one-line lookups longer and harder to scan, and it is inconsistent with cleaner code elsewhere. I'd like these helpers to return their results directly. Callers must see exactly the same values, exceptions and SQL as today.

Right now each lookup method in this class works in two steps. It builds a filter string like "title_no = " plus the number, or queries the database through dbc.SetCommand and dbc.ExecuteQuery. It assigns the result to a temporary, then returns that temporary on the next line. GetSubTitle, GetTrainSubTitle, GetTestSubTitle, GetAllSubTitle and the three GetAswerModel variants all hold a DataRow array from Select in a local called rows. GetTestName and GetExamName each read a string from the first row into a local called no. The method that reads exam_no does the same, parsing it into an int. The exam_min reader parses into a local called t, and GetTestStartTime reads a string into t. Nothing is done with these locals in between, so they are pure noise.

There is no functional defect here, just clutter repeated many times, plus a stray run of trailing whitespace after one of the returns in a sibling class. The fix is to return the expression directly in every one of these methods. I considered a shared helper to fold the repeated "read first row, column X" shape into one place. That would change structure and might alter how exceptions surface, which is more than this cleanup calls for. I'm also keeping the filter strings and SQL text exactly as they are, character for character, so this stays a readability change with no risk of altering queries.

On edge cases, the direct return has to behave identically. When Select matches nothing, it still returns an empty array. When a query returns no rows, table.Rows[0] still throws the same exception, from the same method, with nothing extra on the stack. When a column holds something int.Parse rejects, the same exception escapes. The evaluation order inside each expression doesn't change, because nothing was happening between the assignment and the return. GetAllSubTitle keeps its existing comment that titleNo is unused, and it still selects with "1=1".

While reading, I noticed two things I'm deliberately not touching in this pass. GetExamName and GetTestStartTime hardcode an "aml." schema while their neighbours use VersionInfo.TablePrefix. And the SQL and filter strings are built by concatenating values. Both deserve their own separate look rather than being mixed into a cosmetic change, where they could hide in the noise.

The same pattern exists in sibling classes in this namespace. One has its own GetSubTitle and GetAswerModel, which gets the same treatment and loses the trailing whitespace. Another has GetAnswers returning a local named drs, which should be inlined too. Other files probably contain more instances, and I'll sweep them consistently. No public signatures change, so callers need no edits.

For tests, the thing to pin down is that behaviour is unchanged. A characterization test should fill the in-memory tables with a few rows across different title_no and sub_title_no values. It should check that each sub-title and answer-model getter returns exactly the matching rows, and an empty array when nothing matches. For the database-backed readers, I'd like to confirm that an empty result still throws and that a valid row still parses to the same int or string. If existing tests cover these paths, running them unchanged should be enough.